Several unit tests hand a native setter the address of a local slot value. The setter writes a pointer-sized handle into that slot, and the next call reads it back. The tests declare the slot with the wrapper's own slot type. Those types are probably not guaranteed to be 8 bytes, so the write can run past the local and make the tests fragile. Each of these tests should provide a slot that can hold a full handle. Separately, the tree-copy test should also check that the copied map's head node keeps its marker bytes.

The tests for object, numbering series, position, material and profile round-trips follow one pattern. They declare a local of a slot type such as GroupSlot, RoundSlot, CardSlot, StageSlot or PlaySlot. They pass its address to a Module1 store or handle function. Then they hand the result to a setter and read a value back through the wrapper. The store functions put a handle in the slot, and the neighbouring tests read such handles as a full IntPtr, as in the GCHandle.FromIntPtr checks. The slot types themselves are opaque to the tests. I cannot rely on them being 8 bytes wide, and if one is narrower, the native write spills into whatever sits next to it on the stack. Such a test would pass or fail depending on the frame layout, not on the code under test.

The simplest fix is to declare each slot as a long and cast its address to the pointer type the function expects. A long is 8 bytes, the size of a pointer-sized handle, which is what gets written. The function signatures stay as they are, and nothing else in the test needs to know the real shape of the slot. I considered adding explicit size attributes to the slot types, but those types are shared by the production wrappers. Changing their layout to suit a test risks side effects elsewhere, so fixing the storage in the tests is the narrower change. Other test files use the same pattern with StateSlot, ModeSlot, FlagSlot, the NativeBlock8 slot types and the holder types, and they get the same treatment so the suite stays consistent.

I need to be careful with the materialSlot and profileSlot locals in the material and profile test. The later reads in that test go through GetImplementationHandle on the wrapper and cast the result to FrameSlot or RigSlot. They never read the local directly, so only the declaration and the argument change. The names stay the same so the assertions still read naturally.

In the CopyVu test I also want to tighten what a copied tree must preserve. The test already checks the element count, a key and a value, and that the node reached through the copy's head at offset 8 is distinct from the source's. It does not check the head node itself. The bytes at offsets 24 and 25 of the head are probably the colour and is-nil flags of the sentinel. A correct copy should leave both at 1. If the copy routine builds a fresh head but forgets those flags, later lookups would treat the sentinel as a real node. I will assert head[24] == 1 and head[25] == 1 right after the count check, before the deeper node checks.

What the tests should pin down stays the same as before: the value set through the slot must come back through the wrapper getter, with 99, 30 and 9 in these cases, and the same replacement objects must be resolved back. The only difference is that the slot storage now has a known size. The new head assertion holds the copy to a well-formed sentinel, not just correct payload data.